When I rename or add categories through Edit Categories, reached from the outline options form, and then return to the note editor, its Category submenu still shows the old list. It should list the current categories, with the note's category checked, right after the options form closes.

The editor fills its Category submenu through InitializeCategoryMenu, probably only when it is set up. When options are shown, the controller deactivates the editor and shows m_OutlineOptionForm. Edit Categories, opened from there, can rename, add or delete categories, but nothing tells the editor afterwards, so the submenu goes stale. The simplest fix is for the controller to subscribe a public handler on the edit form, OptionsForm_Closed, to the options form's Closed event just before Show. That handler refills the menu. I prefer this over refreshing on Done alone because Closed fires for both Done and Cancel, and the category edits have already happened either way.

The existing test renames Personal to Home and then cancels the options form. I will extend it to also add a category "Trips". After the cancel, it should read the editor's CategoryMenuItem children and expect Business, Unfiled, Home, Trips in that order. It should also check that exactly one item, Home, is checked. That confirms the refresh still marks the note's category even though the options were cancelled.